Saving way bill detail lines does not work. New lines go through the update procedure, so they are never inserted. Deleted lines are handed to the adapter in the insert position, so they are never removed. Adding and deleting detail lines on a way bill should actually persist.

Right now DetailADD passes P_WayBillDetail_Update, built as an Update command, as the first command argument of DBAdapterUpdate. DetailDelete passes P_WayBillDetail_Delete in that same first slot and leaves the other two null. The adapter probably applies each command by row state, with insert first, then update, then delete. If so, added rows run the update procedure, which has no existing row to touch. Deleted rows get no delete command, and the procedure sitting in the insert slot is probably never used for them. The port goods service trans detail DAL has the same bug and needs the same fix.

So DetailADD should use P_WayBillDetail_ADD with SqlCommandOptEnum.Insert in the insert slot, and the delete command belongs in the last slot. I still need to confirm that P_WayBillDetail_ADD exists and that it takes the parameters InitSqlSPCommand builds for an insert. A test should save new detail lines and read them back. It should then delete one line, save again, and check that only the remaining line is left.